If the user's save database exists but lacks its tables (an empty or damaged SaveData.db3), the load and save windows for both the birthday chart and the typed-pillars (ChunGZ) chart misbehave. They should tell the user with a message box and carry on. Today the file probably stays open afterwards, so it cannot be replaced or repaired while the program runs. Clicking the header of the empty saved-charts grid should do nothing. Deleting from the ChunGZ load window and saving from the ChunGZ save window must also fail cleanly. In every case the file must be left closed.

The load windows (Birthday_InputFromDatabase_Form, ChunGZ_InputFromDatabase_Form) and the ChunGZ save window each open an SQLite connection to SaveData.db3 under Program.UserSpecialFolder and query a table. They probably assume the table is there. When it is missing, the query throws partway through. The connection or reader is probably not closed on that path, so the descriptor stays open for the rest of the process. The grid's CellClick handler probably also reads the clicked row without checking it. A header click arrives with a row index of -1, and in an empty grid that throws as well.

I want every route that touches the database to close its connection whatever happens, through using blocks or a finally. A missing table should become a message box, not an unhandled exception. CellClick should ignore a row index below zero. I could instead create the missing tables on the spot, as the Renyuan siling code now does for FenyeMode_DIY. But this file does not hold shipped defaults worth restoring, and quietly building an empty schema would hide the damage. Reporting it and releasing the file matches what the user needs: they can swap in a good copy. Delete in the ChunGZ load window and Save in the ChunGZ save window need the same treatment, because they open their own connections. The birthday counterparts probably need it too, and I still need to check those.

Edge cases I have to handle: the file being zero bytes, which SQLite accepts as an empty database, so opening succeeds and only the query fails. A message box that appears while a connection is still open would hold the file during the wait, so cleanup should not depend on the dialog. Each message box must be dismissable by the test harness's ClosingMessageBoxes. The helper now lives on the shared app fixture, so the other test files switch to app.ClosingMessageBoxes.

The test moves the real database aside to a ".kept" name and writes an empty file in its place. It then drives each window: show and click Button_InputPaipan on both main windows, invoke the private DataGridView_Savedata_CellClick with a header cell, press ToolStripMenuItem_Delete, and press Button_Save. Each step except the header click must raise a message box. After both Button_InputPaipan clicks and after Button_Save, I count how many entries under /proc/self/fd resolve to the file, using libc readlink and comparing against Path.GetFullPath. The path from UserSpecialFolder uses backslashes, so I normalise them to forward slashes first. The count must be zero each time.

The finally block disposes both load windows, since those are disposed on any close anyway, and hides the ChunGZ save and main windows. It then deletes the empty file and moves the kept database back, so later tests still see real data. This only holds if the windows really released the file. Otherwise the restore would probably fail too, which is one more reason the count assertion matters.